When a building-unlocked popup grants only one reward, it always shows the first power-up's picture, whatever the power-up is. The single reward should show its own power-up's image, so players can see what they actually received.

In BLDg_Popup.UpdateText, when PopupsManager.GetCount() is under 2, the reward panel is hidden and the alternate slot is turned on. That slot shows rewardQty[0], but reward3Image.sprite is always powerUps[0]. A lone colorFlip, shake or freeBomb reward therefore appears as the first power-up. I plan to read PopupsManager.rewardNames[0] and default it to an empty string when it is null. I then match it against "colorFlip", "shake" and "freeBomb" and pick powerUps[1], [2] or [3]. The first sprite stays as the fallback for names that match nothing. This keeps the existing mapping through the powerUps array. I will also switch reward3Image's GameObject on explicitly, so the image is visible even if something earlier hid it.

For the test, I extend the existing play test past the WinPopup. It drops the second entry from Reward2's PowerUps so only one power-up remains. It marks levels 11 to 19 as completed, plays level 20 and clears the candy counts. Once the game settles, it asserts three things: BuildingUnlockedPopup is open, Reward3Image is active, and its sprite is named RewardPowerup2.